The hand-written MemoryPack wrappers and formatters in the gameplay code no longer match the Deserialize signature the current MemoryPack library expects. The library declares the value parameter as `scoped ref`, so our overrides of `MemoryPackFormatter<T>.Deserialize` and our static Deserialize methods get signature or override mismatches. Every wrapper, including the MapBriefInfo one and its nested formatters, needs to match the library's contract so the project builds again and the formatters keep registering and running.

Today the MapBriefInfo wrapper has three Deserialize entry points, and each takes `ref MemoryPackReader reader, ref T value`. The first is the static callback reached through RegisterFormatter. The second is the nested formatter that handles MapBriefInfo itself, where header 0 yields a default instance, -1 goes to AttemptError, and any other value reads the fields in stream order. The third is the private formatter for the wrapper type. The library's abstract Deserialize declares the value as `scoped ref`, probably because it moved to the newer ref-safety rules. Scopedness is part of what an override must match, so the two override methods no longer line up with the base. The static methods are not overrides, but they should match the shape the generated code expects so they stay interchangeable with it.

The smallest fix is to add `scoped` to the value parameter and leave every body untouched. I won't add any copying or restructuring: `scoped` only forbids the ref from escaping, and none of these methods returns or stores it. The same one-word edit applies to every other *ForMemoryPack wrapper in the project. Many of them have empty static Deserialize bodies, and I still need to check the files that aren't open yet. For testing, the project should compile, and round-tripping a MapBriefInfo should give the same behaviour as before for headers 0 and -1 and for a populated instance.